Saving and reloading the step record should reproduce every step exactly. A move whose starting point is the corner (0, 0) probably does not come back correctly after the record is written out and read in again. Replays and saved records should keep such moves intact.

The recorder writes its steps with OutputStepsString and reads them back with InputStepsString. The existing round-trip test only covers adds and one move from (7, 7), so nothing checks a move that starts at the origin. My guess is that the text format or the parser uses a zero "from" position to tell an add from a move. If so, a move from (0, 0) would read back as an add to (0, 4), or it would be dropped. I still need to check exactly how the kind of step is encoded and decoded. The fix I prefer makes the step kind explicit in the format instead of inferring it from the coordinates, because any coordinate-based sentinel collides with a real board cell.

The test should insert a move from (0, 0) to (0, 4) between the existing move and the final add. It should then assert that the full round-tripped sequence of ToString values matches in order, including "(0, 0)移动至(0, 4)". It should also confirm that LastStep and Undo still report (14, 14). Related work elsewhere covers moves that would push stones off the board and input pressed after a game ends. Those need their own checks.